In the visitor's `Visit(BinaryExpression)` method, the two booleans that record whether each operand is a `Variable` are named `flag1` and `flag2`. Readers can't tell which operand each one refers to, so the branching logic is hard to follow. These should have descriptive names, and behaviour must not change.

`Visit(BinaryExpression)` computes two booleans. `flag1` is true when `LeftOperand` is exactly of type `Variable`, and `flag2` is true when `RightOperand` is. The method calls `MoveToReg()` when both are true. It then branches on `flag2`, and inside the else branch it branches on `flag1`. The comments there already say "rightOperand is Variable" and "leftOperand is Variable", which shows the names don't explain themselves. I'll rename them `leftIsVariable` and `rightIsVariable` and update every use: the combined check before `MoveToReg()`, the outer right-operand branch, and the inner left-operand branch.

This is a pure rename. I'm keeping the non-short-circuit `&` and the exact `GetType() == typeof(Variable)` comparison, since switching to `&&` or `is` would be a separate change and `is` would also match subclasses. Both flags are local, so nothing outside this method needs updating. The existing tests for code generation on binary expressions should pass unchanged.